Scoped rules in data/scenes.json, written "Owner.field/Class.field", work unevenly when scenes are built. They count for values, wiring, types and extra components, but are ignored for list counts, for marking a field as a prefab, and for animations. Only the directly enclosing field is consulted, never one further out. And a scoped rule in one section makes the field miss its plain "Class.field" rules in every other section. Any scoped rule should apply in every section, at any depth of nesting, and still fall back to per-object and per-class rules.

Scoping currently works through two mechanisms that do not agree. `Fill` and `Reference` carry an `ownerKey` parameter. It holds only the key of the field or prefab whose object is being filled, and `Given` tries `ownerKey + "/" + key`, then `objectField`, then the plain key. Separately, `RuleKey` walks `PrefabScope` and rewrites the field's key to "scope/key" as soon as any section in `Sections` mentions that scoped form. The rewritten key is then used for everything. So a scoped rule under "wiring" makes the "values" lookup ask for the scoped key too, and the field's plain "Class.field" value is lost unless it also happens to be written scoped. Meanwhile "lists", "prefabs" and "animations" are read with `Scenes[...][key]` directly, so an owner scope never reaches them. `ownerKey` holds only one level, so a rule written against a grandparent field is never seen.

I want one source of scope: a single stack of keys, pushed whenever an object's fields are about to be filled. That happens in `Reference` around its `Fill` call and in `Prefab` around its component loop, where `PrefabScope` is pushed today. Enumerating a `Stack` yields the innermost entry first, which is the precedence I want. The field's key then stays plain "Class.field". A small helper returns the first "scope/key" that the section being asked about actually contains, so scoping is decided per section and never leaks into the others. `Given` tries that scoped key, else the object-named form, then falls back to the plain key. `Listed` accepts either the plain key or any scope-prefixed form. That lets me drop `ownerKey` from `Fill`, `Reference` and `AddListed`, and drop `RuleKey`, `PrefabScope` and `Sections` entirely.

I could have added `ownerKey` lookups to the three direct reads instead. But that keeps the one-level limit and the cross-section hijacking. The stack fixes both at once and removes threaded parameters, so I prefer it.

The reads that bypassed `Given` have to move onto it. The list branch in `Fill` uses `Given("lists", objectField, key)` and reads the count from the returned token. `Reference` checks `Given("prefabs", "", key)` and `Given("animations", "", key)`. `Prefab` receives `Scoped("prefabs", key) ?? key` as its key, so the prefab's own scope entry, and anything that probably indexes prefabs by key, still sees the scoped name when a scoped prefab rule exists. The empty `objectField` passed for prefabs, animations and components preserves their old behaviour of having no object-named form, assuming no section has an empty-string entry. List items are built through `Reference`, which now pushes the list's key, so rules under "List.field/Item.field" apply to each item. A nested prefab's key test, `key.StartsWith(named.Name + ".")`, may now see a scoped key. It could already receive a scoped key through `RuleKey` before, so that part probably behaves the same, but it is worth a look.

Pops must pair with pushes. If `Fill` throws, the stack stays dirty, but a throw aborts the build anyway, so I won't add try/finally unless builds are expected to survive errors.

Tests should pin down five things. A field with a scoped "wiring" rule still takes its unscoped "values" rule. A scoped "lists" count applies only inside its owner, and the plain count applies elsewhere. A rule written against an outer field reaches a component two references deep. When both an inner and an outer scope match, the inner one wins. Scoped entries in "empty", "inactive" and "own" are honoured through `Listed`.